This code is full of casts that do nothing: `as Page` on a variable that already holds a `Page`, and `as GenieProjectFacet` on a facet that already has that type. They make the page setup and facet-grouping logic harder to read and get flagged as noise. Please remove these redundant casts without changing any behaviour.

When a page is created, the code casts the result of `vjcProject.Create` to `Page` and stores it in `page`, then writes `(page as Page).Description` and `(page as Page).ValidityStatus`. Since the value was just cast to `Page`, `page` is probably declared as `Page`, so the `as` does nothing. The same goes for `projectFacet`. It is cast with `as GenieProjectFacet` when `GenerationState` is checked, and again when it is added to the `GenieProjectFacetList` entries. Those entries are `List<GenieProjectFacet>`, which suggests the variable already has that static type. The `(Group)` casts on `Parent` in the templatization code are similar and probably follow from `Parent` now being typed as `Group`.

I am dropping the casts rather than changing how the variables are declared, because the declared types already say the right thing. The compiler is the real check. If any of these variables were still a base type, removing the cast would fail to build instead of quietly changing behaviour. When the static type already matches, `as` returns its operand unchanged, so `Add` receives the same reference as before. Tests should confirm three things: a new page still gets its Description and ValidityStatus, facets with GenerationState 0 keep their cluster key, and facets are still grouped under the right cluster.